Two subscription manager objects that differ only in their endpoint compare as equal whenever neither has had its identifier set, because equality ignores the identifier that would be derived from the endpoint. Equality and hashing should reflect the effective identifier, so distinct managers stay distinct in comparisons and collections.

Right now Equals compares the backing field _identifier directly, and GetHashCode hashes that same field. The Identifier property appears to derive a value from Endpoint on first read when nothing was assigned, but the field stays null until that happens. So two managers with different endpoints and no explicit identifier both compare on null and come out equal. The existing comment even admits this, and it also notes that the hash changes once the identifier is created. That makes the object unstable as a dictionary key.

I'll switch both Equals and GetHashCode to read the Identifier property. This forces the derivation, so the comparison uses the effective value, and the two methods stay consistent with each other. The alternative is to also compare Endpoint when the fields are null. But that would drift from the identifier semantics and could disagree with an explicitly set identifier.

I still need to check what Identifier returns when Endpoint itself is null. It probably stays null, and the null check in GetHashCode covers that case.

A test should pin down three things. Managers with different endpoints and unset identifiers must be unequal. Managers with the same endpoint must be equal and hash alike. The hash of a fresh instance must not change after Identifier is first read.